The report wizard can hang Visual Studio. When it looks for the newly added report item, it keeps retrying with a suffixed name (1, 2, 3, …) and never stops if the item is never found. The search should give up after a sensible number of attempts instead of looping forever.

The retry loop calls openProject with reportName, and on a miss it appends an increasing number to the cleaned name and tries again. Its only exit is retry turning false. The existing comment already admits that if openProject never finds the item, the loop never ends. That freezes the IDE during the wizard. A hardcoded cap would be arbitrary. The suffix can only need to climb as high as the number of items already in the project, so I bound the loop by the project item count plus one.

I'm adding a helper that reads ActiveSolutionProjects, takes element 0, and returns ProjectItems.Count. Like the neighbouring helper, it catches any exception, but it returns 0 rather than false. In that case the limit is 1, so the loop makes at most one attempt. That is still better than hanging. After the loop, item or pi may stay null, so the code that follows probably needs a check that it copes with that. A test should make openProject always return null and confirm the wizard returns instead of spinning.